When a device block is picked in a drawing whose UCS is not the world system, the connector name and description read from its attributes are often wrong or come from a neighbouring label. The nearest attribute to the picked point should be chosen correctly under any UCS, since wrong connector data ends up in the bunch output.

For "Device" blocks, lstAd is sorted by distance from circlePoint to each definition's Position, and the first entry gives the Connector. A second sort by the Y gap from a point one unit below circlePoint gives the Description. Both sorts first run Position through ucs2wcs. These positions probably come from exploded entities, so they are probably already in WCS, and the comment says circlePoint is expected in WCS. Transforming them again shifts them by the current UCS. Under the world UCS this does nothing, which likely explains why the error only shows with a rotated or moved UCS.

I'll compare Position directly against circlePoint in both sorts and keep ucs2wcs only where input is really in UCS; whether it is still used elsewhere needs a look. A test should pin down that, with a non-identity UCS, the nearest definition still supplies Connector and the one nearest one unit below supplies Description. An empty lstAd still throws on ElementAt(0), as the comment notes.